When an ordered list box starts with no items and the user moves or copies items into it in the browser, a postback does not reliably keep those items' selection, so server-side state and change events can disagree with what the user sees. The two-list case should round-trip the same whether or not a list starts empty: the moved items, their selection and the reported ItemMoved events should all survive the first postback and stay stable on the next.

The list box base class always defers to the stock ListBox post-data handling. That handling matches the posted selected values against the current Items collection. For a list that had no items when the page was built, the collection is still empty at that point, so the match finds nothing. The selection is probably lost or reported as changed even though the user never touched it. The ordered list box already rebuilds its items and their selection from its hidden field, so the base pass on an empty list does no good and can work against that restore.

The narrowest fix is to override LoadPostData in the base list box. When Items.Count is 0 it returns false and leaves the work to the hidden-field restore. Otherwise it calls the base as before. I prefer this to reordering when the hidden field is read relative to the stock handling, because that would also change behaviour for lists that start populated. With this guard, a non-empty list behaves exactly as it does today. The override needs the System.Collections.Specialized import for NameValueCollection.

The existing browser test only exercises a page where both lists start populated, so it never hits this path. I'll point it at a page mode whose right list starts empty (probably a query-string switch on a modes page, which still needs a look). It should move Banana and Date right and copy Date back left, clicking copy twice to check that nothing is duplicated. After submit it should pin the full Lists text, including Date staying selected on the right. It should check the exact ItemMoved event sequence rather than a loose contains, and confirm that a second postback leaves the lists unchanged.